In the AER_Abfrage form, the event handlers for rb1 and the two date fields (Barwertdatum, Vendwertdatum) are never called. Toggling rb1 does not show or hide the dependent controls, and typing a date does not update mindate or maxdate. As a result, the form's options and its date range are silently ignored. Wire these controls up so they react as intended.

In AER_Abfrage, rb1_CheckedChanged calls EinAusblenden, which enables or disables group boxes such as GroupBox6. Barwertdatum_TextChanged and Vendwertdatum_TextChanged copy the text into mindate or maxdate whenever IsDate accepts it. All three methods have the right signature but no Handles clause, so nothing ever invokes them. Nothing else probably attaches them with AddHandler, though I still need to check the designer file for that. The fix that matches the rest of the class is to add Handles rb1.CheckedChanged, Handles Barwertdatum.TextChanged and Handles Vendwertdatum.TextChanged. The neighbouring handlers use the same declarative style, and it keeps the wiring visible on each method instead of scattering AddHandler calls into the load path.

Once wired, the date handlers fire on every keystroke. A partial entry fails IsDate and leaves the previous mindate or maxdate in place, which is the intended behaviour. A test should check three things. Toggling rb1 changes the enabled state that EinAusblenden manages. A complete date typed into each field lands in mindate or maxdate. A half-typed date keeps the last valid value.